Converting a legacy tool backup gives wrong output. Tool records land in the shank data set and shank records land in the tool data set. The XML declaration is also trimmed unreliably, depending on the line ending. Converted backups should restore tools and shanks correctly on every platform.

The converter builds two documents. toolMain and shankMain each open with "<NewDataSet>". For each row, ReadToolNode returns an array, and right now element 0 goes to toolMain and element 1 goes to shankMain. Judging by the symptoms, ReadToolNode probably returns the shank XML first and the tool XML second, which would explain the swap. I'll confirm that order before relying on it. Swapping the indices at the call site is the smaller fix. Reordering the return value would mean checking every other caller of ReadToolNode.

toolWriter and shankWriter don't begin with a line, yet later code cuts Substring(41) to drop the XML declaration. The other translators write a line first. Without it, how much gets cut depends on the line ending. I'll add WriteLine to both writers so this matches them. A test should convert a three-tool backup and check that the tool set holds only tool records and the shank set only shank records, with shank IDs 0, 1 and 2. It should also check that the output parses under both LF and CRLF.